In the Database code that records a turn and fetches a movement, the dictionary of request fields is called `abilityDat` in both places. Neither method deals with abilities: one sends a turn (game id, finished flag, phase order, chosen ability and movement ids), the other sends a movement id. The misleading name makes the server request code harder to read and review. It is part of a wider tidy-up of confusing names across the Database partial class. Each request dictionary should be named for what it carries, and nothing sent to the server should change.

Right now the turn-saving routine builds a `Dictionary<string, string>` named `abilityDat`. It only runs when `newTurn.gameID > -1`. It fills in `id`, `gameID`, `turnFinished` (as "1" or "0"), a comma-joined `phaseOrder` with the trailing comma trimmed, and three ids: `abilityAttributeID`, `abilityElementalID` and `movementID`. Each of those three falls back to "-1" when its object is null. The dictionary goes to `CreateServerRequestRoutine("AddTurn", …)`, and `newTurn.id` is then parsed from `dataCallback[0]`. `getMovement` reuses the same `abilityDat` name for a dictionary holding only `id` before calling "GetMovement". The name probably survived from copying an ability request. Whatever the cause, it now tells a reader the wrong thing about both payloads.

I'll rename each local to match its contents: `turnData` in the turn routine and `movementData` in `getMovement`. I could pick one generic name for every request in the class, such as the `parameters` or `fields` used in some sibling methods. But names tied to the content read better in these two methods, which build their payloads field by field. A generic name would not say which request is being built.

This is a rename of locals only. The dictionary keys are the contract with the server, so they must stay exactly as they are, along with the "1"/"0" and "-1" encodings and the command strings "AddTurn" and "GetMovement". Control flow also stays the same: the gameID guard, the phase-order trimming, and the parse of `dataCallback[0]`. Because `Database` is a partial class, I still need to check that no field or other member is already named `turnData` or `movementData`. A local would quietly shadow it and make later edits confusing. Every use of the old name in each method must be updated. Any use I miss would fail to compile, so the compiler will catch it.

Other parts of the tidy-up touch the rest of the class, for example `responce`, and the misspelled coroutine name in the community page. Wherever a coroutine is started by a string name, the string must match the method name exactly. Those spots need their own check, but nothing here is called by string. A test should capture the `AddTurn` payload for a turn with a null ability and a non-empty phase order and confirm that the keys and values are unchanged. It should also confirm that `GetMovement` still sends only `id`.